Asking for the log while no log file exists still shuts down the Serilog logger, even though nothing is read. Any later logging in the app is then silently lost. Retrieving the log when no file exists should leave the logger running. This applies to both the synchronous and asynchronous retrieval paths.

Right now both GetLog and GetLogAsync call Log.CloseAndFlush before they check LogExists. When there is no file, they return an empty string, and the existing comment even admits that the logger stays closed. The close exists only to flush pending output and free the file for the StreamReader. Doing it without a file gains nothing and turns off logging for the rest of the session. I'll move the CloseAndFlush call inside the LogExists branch in both methods. I'll also reword the else comment so it says the logger is left open.

Once a file does exist, behaviour stays as it is now: the logger is closed before reading. Whether the logger gets recreated after a read is a separate matter, and I'm not touching it here. A test should call GetLog and GetLogAsync with no log file, then check that the result is an empty string and that the logger still writes afterwards.